When one of our print or data calls fails, the caller only gets a short message. The underlying cause, including its type, its message and where it happened, is lost. We need an exception that carries a readable detail of that cause so it can be shown as the message detail.

Failures in the print path can have several causes. One is a missing layout resource, which throws a FileNotFoundException. Others come up while a table is read. Today nothing in this common namespace turns such a failure into text for the detail part of a message. The namespace only has enums, such as MessageIconType, next to where I'm working. I'll add an exception class that wraps the real cause as InnerException. It takes a user-facing message through the (message, inner) constructor.

Its detail method walks the chain starting at InnerException, not at the wrapper. That way the wrapper's own message isn't repeated. For each exception in the chain it writes the full type name and message, then the stack trace. If there is no inner exception, the result is an empty string. A stack trace can be null, and AppendLine then just writes a blank line.

I still need to check where callers catch, wrap and display this. A test should pin down two things. The order is outermost inner first. Every level's type, message and trace appears.